In DebtsView, the code that makes the last column of the installments grid fill the remaining width goes through a one-off local alias for the column collection. It adds noise. It should be a single direct statement with the same behaviour, so the method reads more simply.

After the installment rows are filled and their discount text and OkBg colour are set, the code stores `_inst.Columns` in a local `loadCols`. It then sets the last column's `AutoSizeMode` to `Fill` through that alias. The local is used only once and adds nothing. The collection is the same object whether I reach it through the alias or through `_inst.Columns`, so I can index `_inst.Columns[_inst.Columns.Count - 1]` directly and drop the variable.

Behaviour does not change. The same column gets `Fill` at the same point, before the client history lookup through `Data.Clients.TryGetValue`. One edge case stays as it is: if the grid had no columns, the `Count - 1` index would throw, exactly as before. Nothing else in the method needs to change. Any check only has to confirm that the last installments column still stretches to fill the grid.